Calls that read ActorID from the active business or active customer on OpusGlobal still cast those properties to Actor first, even though the properties expose ActorID themselves. The casts clutter the code and hide the real types. Remove these redundant casts so the code reads plainly and stays correct.

In the waiting-list load, the call to GetGhostBookingDynamic casts global.ActiveBusiness and global.ActiveCustomer to Actor just to read ActorID. Elsewhere in the project the same properties are used directly: ActiveCustomer.ActorID and ActiveCustomer.ActorType are read without a cast, and a Customer is assigned straight from ActiveCustomer. So the properties probably already have types that derive from Actor or expose its members, and the casts add nothing. I am cleaning this up in every place at the same time, together with similar casts on App and on the byte setting IDs.

I drop the casts and read ActorID straight off the properties. I keep the surrounding logic as it is. The arguments are the same, including the 0 and showPatientAccompanyingPerson: false, and so is the dataset handling. Null handling does not change either, because a cast on a null reference would also have failed at the member access. The compiler is the main check here. If the code builds without the casts, it shows the declared types already expose ActorID. A quick run of the waiting list should show the same rows as before.